The start tests drive MainForm the way a user would, but they leave forms behind. MainForm, the setup window and the battery window stay alive after the tests, and the test host can crash on shutdown when their finalizers dispose them on another thread. The help-window test is also too shallow. It only checks that the topic list has entries after the dialog has closed, so it never exercises the window's buttons. The start tests should clean up every form they create, and the help test should check the help window's navigation and its text/picture switch while the window is still open.

StartTests keeps a static MainForm in `main`, and nothing disposes it. The battery test hides `MainForm.AkkuFrm` in its finally block and leaves the form alive. The info-button test opens SetupForm through `gradientFilledButton_setup`, and `MainForm.setupFrm` keeps that form afterwards. When the test domain unloads, the finalizers of these WinForms controls run on the finalizer thread and try to dispose handles owned by the UI thread. That is the shutdown trouble I want gone. Hiding a form is not enough. Each form has to be disposed on the thread that made it, and its static reference has to be cleared.

For MainForm I use an xUnit class fixture. StartTests implements `IClassFixture<StartTests.Ende>`, and `Ende` is a small nested IDisposable that calls `main?.Dispose()` once the whole class is done. The null check covers the case where no test ever built the form. I considered disposing MainForm per test, but the class is built around one shared MainForm because the fixed device ports can only open once per process. Tearing it down per test would break that, so the class-level fixture is the right scope. The battery and setup windows belong to a single test each, so those tests dispose them directly and set `AkkuFrm` and `setupFrm` to null. If anything still reads those fields, it will probably create the form again instead of touching a disposed one. I still need to check that the code behind the battery and setup buttons really handles a null field that way.

The help test needs to act inside the modal dialog. `MitDialog` closes modal forms from a 300 ms timer tick, and only returns them once they are already closed. I give `MitDialog` and `KlickMitDialog` an optional `Action<Form>` that runs on each modal form just before it is closed. Because the parameter is optional, existing callers keep their behaviour.

Inside that callback I press right, then left, then ok, then the picture/text toggle. I record the list's selected index after each arrow, the help text box, and whether the picture box is visible. I put no assertions in the callback. An exception thrown from a timer tick inside a modal loop would surface in an awkward place, or get lost, and the dialog might never close. So I capture plain values and assert after `KlickMitDialog` returns.

The test should pin down several things. The help topic list has more than five entries. Right moves the selection to index 1 and left brings it back to 0. Ok shows the general help text, which I compare against `Program.Texte.GetString("hilfs_frm_str_text_allgem")` so the check holds in whatever language the resources load in. The toggle makes `hilfe_pictureBox` visible.

Some edge cases remain. The callback runs for every modal form the timer finds, and the lambda assumes it is the HilfeForm. If a message box or other dialog shows up first, `Feld` would fail inside the tick. Disposing the setup form before opening help should keep the modal set clean. The index assertions also assume the list starts at index 0, which I should confirm in HilfeForm's load code. SetupTests is changing alongside to close its own form and restore the limits and the COM3 variable. That matters because these classes share `MainForm.myDaten` and the ports.